The CEE account-situation import logs through LogType members that no longer match the set used by the other Xbrl import classes. Its "source missing" notice, its per-record progress line and its read/written totals use Info and Success. They should use the same severity level the sibling importers now use for informational messages, so filtering log output by level behaves consistently.

In this importer, three LogWriter.Instance.Add calls carry non-uniform severities. Two use LogType.Info: the notice that CEE account-situation import is selected but the data source is missing, and the final "Totale record letti / scritti" summary. The per-record "Elaborato record n." line uses LogType.Success. The sibling importers are being moved to one vocabulary: Information, Warning, Error and DeepLevelInformation. Old names like INFO, MESSAGE, ERROR, Debug, Verbose and WarningMessage are going away, so these calls probably need updating just to compile.

I map both Info calls to LogType.Information. For the per-record line there is no single precedent to follow. The account-area importer uses Information for the same message. The balance-sheet model, item and account-activity importers use DeepLevelInformation. I pick Information, matching the account-area importer. Success has no direct counterpart, and Information keeps the line visible at a normal level. Messages and arguments stay unchanged.

I still need to check the remaining LogType uses in this file, such as the catch block after the record loop, for old names. A test should confirm that the missing-source notice and the totals summary are logged at Information level.